When an order is mapped to its database row, the business phone, fax and business email are picked out of the order's contact infos by comparing KontaktinfoartId against the bare numbers 1, 6 and 7. Nothing at that spot says which number means which kind of contact, and a change to the kind IDs would not be caught here. Anyone reading or maintaining this mapping should be able to see plainly which contact kind each field takes.

Right now the Auftrag mapping fills telefonnummer, faxnummer and emailadresse by taking the Info of the first entry in auftr.Kontaktinfos whose KontaktinfoartId is 1, 6 or 7. Later duplicates of the same kind are ignored, and the value stays null when the list is null or holds no match. That behaviour is fine. What is wrong is that the kind is encoded as literal integers. The meaning only survives in the variable names. If the kind IDs are ever renumbered, this mapping silently picks up the wrong contact.

I want to point each lookup at a named ID on Kontaktinfoart in the domain Types namespace: the business telephone, fax and business email constants. That needs a using for Fentetor.BusinessLayer.Domainmodel.Types. Those constants should be defined once on Kontaktinfoart, probably in another file, with the values 1, 6 and 7. Other places that compare KontaktinfoartId to bare numbers probably still need a look so that they use the same constants.

The first-match and null semantics must not change. A test should map an Auftrag whose Kontaktinfos hold two phone entries, a fax and an email, and check that each field gets the first matching Info. It should also check that a null list, or a list without a given kind, leaves that field null.